The match tests start their own game server, point the client at it, drive a full login through the login scene and SDK server list, and tear all of that down by hand. The same setup already exists in the shared server test harness used elsewhere, so this suite carries a second copy that can drift out of step with it. The match tests should get their server, roles, game session, login, frame-stepped waiting and clicking from the shared harness, and should behave exactly as they do now: the same scenarios, the same assertions and the same clean state for the next test.

Right now MatchTests builds a GameServer on port 0, silences its log, starts it, and sets Host.ServerAddress to 127.0.0.1 plus that port. Dispose disposes the GameHarness if there is one, stops the server and sets the address back to 127.0.0.1:7600. Role creates the account through m_server.accounts, marks bRoleCreated and sets the name. The login helper accepts the user agreement through PlayerPrefs, enters the login scene, registers a "local" server entry with the SDK, logs in by account name and then waits until the main scene and main HUD appear. Wait steps EngineRuntime one host frame at a time and sleeps 2 ms between frames so the server threads keep up.

All of this is general server-and-client plumbing, and ServerHarness already covers it. Keeping a private copy means every fix to startup, login or teardown has to be made twice. I'll give the class a single ServerHarness field, constructed with "match" and false. The name is probably a label, and I'd guess the flag switches off some optional behaviour, but I have to check what both arguments control before I settle on them. Everything else goes through that field: Role calls m_srv.Role with the "Cap" name, login calls StartGame followed by LoginDirect with 20, Wait forwards to m_srv.Wait, Click forwards to ServerHarness.Click, and the entrants get m_srv.Port. Only the match-specific state stays in this class: Room.Clock with the clock shift, the seeded Room.Random, CData.fight.LeaveRoom and the entrant list.

A few things need care. LoginDirect no longer visibly waits for IsInMainScene together with the main HUD. The arena helpers click HUD buttons right away, so I need to confirm that LoginDirect blocks until the HUD is visible and that 20 is its timeout and not some other count. Wait changes its parameter from float to double. Callers that pass a value explicitly need checking, though most use the default of 20. The burst of QueryHitFish calls used Wait(() => false, FRAME_TIME) as a way to step a single frame. I'll write that out as an explicit m_srv.Game.Step of one host frame followed by the same 2 ms sleep. Going through Wait would depend on how the harness handles a condition that never becomes true.

Teardown order also matters. Entrants are disposed first, then the harness, then Room.Clock and Random are restored. I have to make sure ServerHarness.Dispose disposes the game, stops the server and resets Host.ServerAddress as the old code did, or a later suite will connect to a dead port. The harness presumably also handles the user-agreement pref and the SDK server entry that the old login set up, and I'll check that too.

The old GameHarness was created lazily, which is why Dispose checked it for null. Tests that never log in still have to tear down cleanly, so the harness Dispose must handle a game that was never started. OpenArena steps the game directly, and that becomes m_srv.Game.Step. Game should be non-null there because login always comes first.

Nothing in the match logic changes, so the existing match tests are what pin this down. Fast match with seven rival entrants, arena opening and the all-people result panels should all pass unchanged. I'll also run this suite in sequence with another suite that uses ServerHarness, to confirm that the server address, the game session and Room.Random are restored between them.